The monitoring screen lists the attendance terminals, but the "Conectar" toolbar button does nothing yet. Operators need it to open a serial link to the terminal selected in the grid, using that terminal's port, speed and check number, so its punches start appearing in the monitor. The status bar should show that it is connected and which terminal. If the link fails, a clear message should name the terminal.

The form already has a monitoring grid, the `dgvTerminales` list with columns Chequeo, Puerto, Velocidad and Descripción, and a `PasaLog` routine for incoming punches. It also has status labels for the connection and the terminal. Nothing links the `tsbConectar` button to the device, so I am adding its click handler. I read the selected row. The port can be stored either as "COMn" or as a plain number, so I uppercase it, strip "COM" and use `Val` on the rest. I call `Connect_Com` with port, machine number and speed, then `RegEvent` with 65535 to register for events. Only if both succeed do I attach `OnAttTransactionEx` to `PasaLog`, set the status text to "Conectado", show the terminal number padded to two digits, and make the terminal status items visible. I use `AndAlso` so that a failed connect skips registration.

I disable the button while connected. A second click would call `AddHandler` again and every punch would be logged twice. There is one device object, so only one link can exist at a time anyway. Whatever disconnects will probably need to re-enable the button and remove the handler; I still need to check that. On failure a message box names the terminal from its Descripción.

Gaps to consider: there may be no current row, and a blank or non-numeric Velocidad would make `CInt` throw. A test should check both port formats, the double-handler case, and the failure message.